The front-end trading tests repeat the same wait in more than one place: "find the visible contract window and wait until it has its market". The workspace round-trip test wraps it in a local lambda that fills a shared variable, and the position-panel test spells the whole poll out again inline. Any change to what counts as a ready contract window now has to be made several times and may drift. I want one shared way for these tests to wait for and get the ready window, with the same failure message, so that the tests read plainly and behave as they do now.

Two tests open a contract window and must wait for it to be ready. Each polls `FrontEndSession.WaitFor` with a function that picks the first visible `ContractWindow.frmContract` from `Application.OpenForms` and accepts it only once its `Market` is set. The assertion fails with "contract window without its market". The workspace test wraps this in a local `Sub` lambda named `WaitForWindow` and calls it twice. The lambda passes the form back only by writing to the captured `loForm`. The position-panel test copies the whole poll inline.

The closure is the worst part. A reader who sees `WaitForWindow()` has to guess that `loForm` changes underneath. A third copy would follow the same pattern. I'll make it a `Private Shared Function` on the test class that returns the form. It needs no instance state, only `Application.OpenForms` and `FrontEndSession`. Callers then write `loForm = WaitForContractWindow()`, so the assignment is visible. The poll condition and the message stay as they are, so a failure reads the same. I could keep a lambda and just return its value, but a lambda local to one test can't serve the other test, so a class member is the better fit.

Edge cases stay the same because the logic is moved, not changed. The helper takes the first visible window it finds. That is why both tests first close any old `frmContract` through `FrontEndSession.OnUi`. The workspace test also closes its first window before it reopens from the saved node. If the close had not finished by the time the second wait runs, the helper could pick up the stale window. Closing through `OnUi` probably finishes before the next call, but that timing is not something I am changing. In the workspace test, `loForm` is now declared at the first call and reassigned at the second, so the later `Assert.Equal(ES, loForm.Market.MarketID)` and the final close act on the reopened window.

Nothing outside this test class has to change for the helper. The order tests are getting a separate cleanup, where a row poll now reads the grid through `FrontEndSession.OnUi`. That change does not touch this wait.

There is no new behaviour to pin down. The check is that both existing tests still pass unchanged. The workspace test must still reopen the window on ES from the saved `Contract` element. The position-panel test must still find `vbPad` on the returned form. If a window never gets its market, the helper should still fail with the same message.